Tapping Login in the dev scene a second time wipes the equipment the player just saved. After a fresh login, the saved equip should still be there, and the dev-scene test should prove that the login flow leaves stored equipment untouched.

In ClientDemo, the login flow sends SendGetFriend and SendGetEquip with -1, and then sends SendDelEquip(googleid, 0). So every login deletes equip slot 0. The test taps Equip, which logs "0번 장비 신규 저장" and stores "장비아이디". A later login would quietly delete that equip. The test never taps Login again after saving, so it doesn't catch this. I'm dropping the SendDelEquip call instead of guarding it, because a delete has no place in a read-only sync sequence. It was probably leftover demo code.

In DevSceneTests, right after the equip is saved, I'll tap Login again and wait for "메일함을 모두 가져왔습니다.", which is probably the last message of the login sequence. Then I'll assert that GameServer.Current.GetAccount("g20000001").Equips.Single().EquipId is still "장비아이디". Using Single() also pins down that login neither deletes the equip nor duplicates it. The coupon checks that follow stay as they are.